When a value parses as a date under the current culture but a format provider is also supplied, conversion can throw even though parsing succeeded. When it doesn't throw, date specifiers in the format text such as "{0:d}" are silently ignored. Dates should convert without error and be formatted in the provider's culture.

Right now the code checks the text with DateTime.TryParse, which uses the current culture. It then calls Convert.ToDateTime with formatProvider and throws the result away. That second call re-reads the text under the provider's date pattern. If that pattern can't read the text, it throws, even though TryParse already accepted it. Since the result is discarded anyway, the check should use CultureInfo.CurrentCulture so it matches TryParse. I don't want to drop TryParse and parse with the provider instead. The input text is evidently current-culture text, and the provider is meant to shape the output, not the input.

The second problem is in the string.Format call. It passes date.ToString(CultureInfo.CurrentCulture), so the argument is a string, and a date specifier like "d" in formatText has no effect on it. Passing the DateTime itself lets string.Format apply the specifier through formatProvider. The branch where formatProvider is null stays as it is. A test should use text in current-culture form with a provider whose date order differs, and check two things: no exception, and "{0:d}" yields the provider's short date.